The lead-wire resistance readout in the spider design control shows only one decimal place. Small values such as 0.01234 Ω therefore read as "0.0 Ω", which hides the actual figure. The control should show the same precision the drawing sheet uses, so that the two agree.

Right now, when `_result.Valid` is true, the code sets `ResistanceResultBlock.Text` from `_result.LeadReOhm.ToString("F1")`, followed by the wire length formatted with "F0" and the text " mm wire". F1 works for ohm-scale values like 3.24, but spider lead-outs can have resistances in the hundredths of an ohm or lower. F1 rounds those to 0.0, so the on-screen number is both useless and inconsistent with the drawing sheet, which reports four decimals. The fix is to format with "F4". I'm choosing a fixed-decimal format over significant figures because it matches the sheet exactly and keeps the readout a stable width.

The wire-length part stays at F0, and the mass line below it keeps two decimals. The explanatory comment needs a new worked example: 0.01234 Ω becomes "0.0123". The drawing-sheet code probably uses F4, but I should confirm that so the two really do match. ToString without a culture argument follows the current culture, and that is unchanged. A test should check that 0.01234 Ω with 409.6 mm gives "0.0123 Ω  (410 mm wire)", including the two spaces.